The server-list test checks that a host which never answers the ping settles at 999 ms. It takes two separate screen captures for the two related checks. Both should be read from one capture taken right after the wait, like the rest of the test.

Right now the test runs "wait 9" as its own Game.Do call and then calls Game.Do("screen") inline in each assertion. The slot's "Text Ping" and the detail panel's "Text Server Ping" are therefore checked against two different captures. That means two screen dumps where one would do, and the two assertions are not guaranteed to describe the same moment. The rest of the test already stores a capture in the `screen` variable and passes several commands to one Game.Do call, such as the click followed by "wait 1".

I will run the wait and the capture in a single call, `Game.Do("wait 9", "screen")`, assign the result to `screen`, and assert both strings on it. This probably relies on Game.Do returning the output of its last command, which is how the earlier `screen = Game.Do("screen")` uses it, but I still need to confirm that for multi-command calls. Both expected texts stay the same. The test should pin down that after the wait, the slot and the detail panel both show 999ms in the same snapshot.